SelectCube takes needless detours to reach objects it already holds. It plays the selection sound by fetching an AudioSource component from GameLoop.cubeSelectSound, and it reaches its own GameObject through transform.gameObject. This adds per-click overhead and noise to hot click-handling code. The behaviour must stay exactly the same, with simpler, direct references.

When the first cube is picked, SelectCube plays GameLoop.cubeSelectSound through GetComponent<AudioSource>().Play(). The matching-name check and the reassignment of GameLoop.selectedTile1 both go through transform.gameObject. My understanding is that cubeSelectSound is probably already typed as an AudioSource. If so, the GetComponent call just looks up the same component again on every click. I'll confirm its declaration in GameLoop, because calling Play() directly only compiles if it is an AudioSource. transform.gameObject is simply the MonoBehaviour's own gameObject, so using gameObject directly gives the same reference without the extra hop.

I'm keeping this a pure simplification. The name comparison, the GetInstanceID check that stops the same cube being chosen twice, the PulseCube marker and the sounds guard all stay as they are. Other sound plays further down in this file may use the same GetComponent pattern and are worth a look. A test should confirm that selecting one cube plays the select sound only when sounds are enabled, that two same-named cubes still match, and that clicking the same cube twice is still rejected.